When a view is inserted into the flip container at or before the currently selected position, the selection and visibility go wrong. Inserting before the selection should leave the same view shown with its index shifted. Inserting at the selected position should make the new view the shown one.

In the insert path of the flip view, the else branch handles insertion into the existing list. It only deals with the filter-group caption event when index equals _currentView. It never moves _currentView when a view lands before it. So after inserting at 0, the selected index still points at the old slot, which now holds a different view. Visibility is also never swapped when a view is inserted right at the current slot. I plan to bump _currentView when index < _currentView. When index == _currentView, I make newView visible and hide _views[index] before the existing caption-event handling runs against that same element. This is a small local fix, and it leaves the event rewiring as it is.

The test extends the existing flip test, where the second view is selected at index 1. It inserts "Notes" at 0 and expects SelectedViewIndex to be 2, with second still shown and third hidden. It then inserts "Files" at 2, the current slot, and expects fourth shown, second hidden and the index still 2.